In the catalog entity classes, some internal names don't match what they hold. The field behind the public AssociatedTemplates list is called after "samples", and similar mismatches and typos exist nearby. Make these names consistent so the code reads correctly, with no change in behaviour.

The catalog entity exposes a public AssociatedTemplates property. Its private backing field is named _associatedSamples, and the constructor initializes that field to an empty List<string>. Anyone reading the class could take samples and templates for two separate concepts, though only one list exists. The public name is already right and callers use it, so I rename the private field to _associatedTemplates in three places: the declaration, the getter and the constructor initialization. Renaming the property to match the field instead would break consumers, so I leave it alone.

In the same cleanup I fix the cataloVersionMax parameter typo in the CatalogVersion constructor. I also rename symbolArea to symbolLocalized in AreSymbolAndCommentEquals, which matches the commentLocalized variable beside it. All of these are private or local, so no other code should need updating. The field is private, which makes reflection or serialization by field name unlikely, but I'll check for it. Behaviour stays the same, so existing tests should pass as they are. At most, a test could check that AssociatedTemplates is an empty list right after construction.